The polar axis does not compile. Its mouse-handling and drawing code refers to per-instance state that the class does not declare: the finer mouse-over state and the previous one, the previous mouse state, the drag mode, several "new data" flags, the batch draw objects, and the mouse-down coordinates. The polar axis should build and keep working with mouse hover, dragging and drawing.

Right now the polar axis class ends after its last region, and the code that uses these names fails to build. Some of the state already exists on the base, under names that are unclear: the mouse state is LO, the "state changed" flag is NO, and the mouse-down position is MouseDownX and MouseDownY. For those I add thin forwarding properties (m_mouseState, m_bMouseStateChanged, read-only m_iMouseDownX/Y) rather than new fields. That way there stays a single copy of the state that the base's event handling updates. A second copy would drift out of step silently. The remaining state has no counterpart, so it becomes real fields. All of it is runtime-only, so each field gets [NonSerialized].

m_mouseOverState is the awkward one. The base has a member of that name with a coarser type. The polar axis needs AxisMouseOverState, so I hide it with `new`. That means base code still reads its own field, not this one, and I still need to check that nothing in the base depends on seeing the polar value.

The "new" flags start true so the first draw builds everything. The major-tick list starts empty, so drawing never meets a null list.

Other classes need matching fixes: the Smith axis and the round base need their own missing members.

A test should check that the project builds, that hover and drag on a polar axis change the over-state and raise range changes, and that serializing the chart leaves these fields out.